The ranking panel breaks as soon as real server data arrives. When a profile or ranking list loads, reading numeric fields such as rank, season_dan, season_number, restTime, re_coin and re_key fails, so rows, the tier icon, the season countdown and the season reward claim never work. Also, opening the season ranking still shows the high-score tab once the profile arrives. Players should see every list filled in, the right tab for the ranking they asked for, and should receive their season reward. The same tier-number reading on the ranking rule panel must not fail either.

Today RankingPanel reads every numeric field from the deserialized JSON with a direct unboxing cast, such as (int)userDict["rank"] or (int)curUserDict["season_dan"]. The dictionaries come from Json.Deserialize, and their values are boxed objects. An unboxing cast to int only works when the box really holds an int. The deserializer probably boxes numbers as long, or passes some fields through as strings, so every one of these casts would throw InvalidCastException. That one failure stops the ranking rows, SetUserData's tier switch, the season-number check, the rest-time countdown and the reward handler, which reads re_coin and re_key before calling AddPropNum. The rule panel has the same pattern on rewardDict["did"].

The fix is to stop caring about the boxed type. I will read each value as text and parse it, using int.Parse(value.ToString()). This works whether the value arrives as a long or as a numeric string. Convert.ToInt32 would also cover long and double, but the code already uses int.Parse on key strings nearby, and parsing the text keeps every read the same whatever the server sends. The cost is that a fractional string such as "3.0" would make int.Parse throw where Convert would round a double. These fields are counts, ranks and seconds, so they should be plain integers. A missing key or a null value still throws, just as the cast did, so that behaviour stays the same.

I want to change every numeric read in the file, not just one. The high-score and season row builders both read rank and season_dan. SetUserData reads season_dan twice, once for the icon's active state and once for the switch. The season-number check and the restTime branch each read one value, and the reward handler reads re_coin and re_key. If I miss one, the crash just moves further down the same flow. The comparison with (int)SeasonDan.Null is an enum cast, not an unboxing, so it stays as it is.

The second problem is in OnUpdateRequestFinished. After the profile arrives it always calls ShowRankPanel(RankType.Hight) and then chains to the list chosen by requestType. So a season request shows the high-score panel while it fills the season list. I will choose the panel from requestType: RequestType.Top maps to Hight and anything else maps to Season. If RequestType has more members than Top and the season one, they would now land on Season, and that needs a look. I will update the summary comment to say the handler now shows the panel as well as chaining to the list.

I also need to fix the rule panel's did read the same way, because it fails on the same data. Any other panel that unboxes values from Json.Deserialize probably has the same bug and is worth a search.

A test should feed the panel a profile and ranking lists with numbers, ideally also with some numeric strings. It should check that the rows fill in with rank and tier, and that the season dan icon hides only for SeasonDan.Null. It should also check that a changed season_number is stored and that restTime starts the countdown. It should open the season ranking and assert that the season panel is showing, not the high-score one. Finally, it should claim a season reward and assert that energy and keys rise by the profile's re_coin and re_key.